The dortedex interop layer cannot be used to handle COM events from the header control, because the event interface that its event provider is meant to implement is missing. The same gap affects the layout field, designer, UniTools and layoutFieldEx wrappers. Users need to subscribe to events such as OnScalePaint, OnScaleClick, OnScaleResize, DblClick, Resize and MouseDown through the usual `epHeader` interface and coclass. Today that is not possible, and the event-provider classes do not build against a defined contract.

Right now `__epHeader_EventProvider` declares that it implements `__epHeader_Event` and `IDisposable`. It already has add_/remove_ methods for each event, and those do their work inside Monitor locks. But the interface `__epHeader_Event` is not declared inside the pragma 108 region where it belongs. The provider also has no interface event members that call into those methods. I will declare `__epHeader_Event` with `ComEventInterface(typeof(__epHeader), typeof(__epHeader_EventProvider))` and `ComVisible(false)`, and give it the six events. In the provider I will add explicit interface event implementations, where each add calls add_X and each remove calls remove_X.

I use explicit implementations instead of public events on the provider. That way the existing add_/remove_ methods stay the one place where connection-point logic lives, and nothing new ends up on the class surface. The same pattern has to be repeated for the rest. There are five events for layoutField and three for bwDesigner. `__UniTools_Event` and `__layoutFieldEx_Event` are empty interfaces, each with its source dispinterface. The `epHeader` coclass interface must extend both `_epHeader` and the event interface. The class must declare the extern events. A test should create the header, attach a handler to each of the six events through `epHeader`, and check that each one routes to the matching provider method. It should also check that removing a handler unadvises correctly.